After an item is moved to another topic or info type, for example through Item > Rename, the full-text search still reports it at its old place. Opening it from the hit then points at a location that no longer exists. Once the index exists, search results should show the item at its new topic and info type, and a hit should open the moved item.

In the controller, the path that modifies items updates the journal database and then continues with the old items. It never touches the full-text search index. The index stores each item's day, topic and info type along with its text. A search that was built before the move therefore returns a hit whose ItemInfo still carries the old topic and info type. Double-clicking that hit asks for an item that no longer lives there.

The fix is to reindex each changed item at its new place right after UpdateDatabase. I only do this when FullTextSearchIndexExists, because if there is no index yet the first search will build it from current data anyway. I reuse UpdateFullTextSearchIndex with the item fetched through GetJournalItem, so the stored entry is refreshed. Rebuilding the whole index would be heavier. Whether the old entry for the item is replaced or left alongside the new one still needs a look. The test runs one search so the index exists, moves the item with ModifyItem to "Trips"/"Idea", and searches again. It then checks that the leaf hit reports the new topic and info type. Finally it closes the active item, opens the hit through ItemDoubleClicked, and asserts that the work area shows "Trips".